When deck editing fails to load its assets and the player backs out, the error dialog is still raised with the old asset-category, home-process codes. Every other screen has moved to the reorganized error codes. This screen should use them too, so the error and the return-to-home-town handling stay consistent.

Right now the back-out path in the deck edit menu checks m_cDeckEdit.m_bAssetLoadFalse. If it is set, the path calls CCLConnect.Instance.ErrorDisplay with eERROR_CATEGORY.ASSET, eERROR_ISSUE_B.ASSET_BUNDLE_NONE and eERROR_PROCESS_B.HOME. The rest of the client now reports through the reorganized codes. Client-side asset failures use ERROR_CLIENT, and the go-home process is RETURN_HOME_TOWN, which ErrorDisplay_HomeTown now passes as well. So this call site is one of the ones still on the old scheme, and it probably no longer matches what the error screen expects.

I'll keep the explicit three-argument ErrorDisplay call instead of switching to ErrorDisplay_HomeTown. That keeps the change minimal, and the result is the same either way. ASSET_BUNDLE_NONE stays as the issue, the same value the in-game asset-load failure now uses. The else-if BackHome branch is left alone. After this change I still need to grep for any remaining uses of the old category and process values. A test should confirm that a failed asset load during deck edit shows the client-error dialog and returns the player to the home town.